When the category export lists several projects under the same history period, for example two projects both tagged tortenelem_okor, they should all be filed into one shared synthetic category, not split into duplicates. This behaviour needs a regression test so the menu's category grouping stays reliable.

Existing tests already check that a single project from the category CSV ends up under the matching synthetic category via GetSyntheticCategory. What is not pinned down is what happens when two rows share the same period tag. CreateSyntheticCategories could create one category per row instead of reusing an existing one keyed by the tag, and no test would catch it. I am adding only a test. I do not know whether the current code already merges, so if the test fails, CreateSyntheticCategories will need a look.

The test follows the same setup as the neighbouring test. It makes two projects, piramis and szfinx, activates the catalogue, and advances one frame. Then it feeds a CSV where both rows carry tortenelem_okor, calls CreateParents, and then CreateSyntheticCategories. It asserts that syntheticCategories has exactly one entry, and that its projects are piramis then szfinx. That also fixes the expected order to match the CSV row order.